The identity tests are awkward to read and maintain. A private property called `File` holds the path to the test's `agent.json`, and it hides the `System.IO.File` class. Every file read or write in the tests therefore has to spell out `System.IO.File` in full. Please clean this up so that the path helper has a descriptive name and the tests can call the standard file API directly. The tests should keep checking exactly the same behaviour as they do now.

In `AgentIdentityTests`, the private property `File` returns `Path.Combine(_directory, "agent.json")`. Inside the class, that member shadows the `System.IO.File` type. So every test that writes the config or checks what was saved has to write `System.IO.File.WriteAllText(File, ...)` or `System.IO.File.ReadAllText(File)`. That works, but it reads badly: the same word means a path in one place and a static class in the next.

I could add a using alias to get around the clash. I'd rather give the property a name that says what it is. I'm choosing `IdentityFile`, because it is the agent's identity document inside the redirected directory. Once the name no longer collides, `File.ReadAllText` and `File.WriteAllText` resolve to `System.IO.File` without qualification. That should come through an implicit or existing `using System.IO`, since `Path.Combine` is already used unqualified here. Every use of the old property is a path argument, so each one becomes `IdentityFile`, and the qualified type references become plain `File`.

Nothing about behaviour changes. The tests still check three things: a fresh identity gets a non-empty `InstallId` that is written to disk with a null `EffectiveServerUrl`; a configured server URL keeps the same install id across two `LoadOrCreate` calls; and URLs rejected by the theory, such as the `ws://` case, are dropped from both the identity and the saved file. The assertions and inline JSON stay as they are. I still need to look for any other reference to the old `File` member in this class, and for other test classes with the same pattern that might be worth treating the same way. A successful build plus the unchanged tests passing is the check here.